The shared library code now lives under the PowerUser namespace and no longer under ZaltaVan. Files that still import ZaltaVan.Model and ZaltaVan.ViewModels namespaces fail to compile against it. These references need to point to the matching PowerUser namespaces so the solution builds again.

This file imports ZaltaVan.Model.Download, Images, Library, SharedLibraries, UserSettings and ZaltaVan.ViewModels.Images. Those namespaces now sit under PowerUser with the same sub-namespace layout, so each import should resolve once the root prefix changes. The file only needs its using directives swapped. The System and PuCommon imports are not affected and stay as they are. I could add namespace aliases to keep the old name working, but that would leave two names for one thing. A straight rename keeps the code consistent with the rest of the solution.

The rename reaches further than using directives. Sibling files have fully qualified references that also need updating: base classes such as PowerUser.ViewModels.Library.Templates.InsertExcelTemplatesImpl, static calls on what becomes PowerUser.Model.Documents.PowerUserFoldersProviders, and type arguments inside alias declarations. I should also search for ZaltaVan in strings or XAML. The test here is that the whole solution compiles and that no ZaltaVan namespace reference is left.